Reading the Noncorporate navigation property on a model crashes when its foreign key points at a Noncorporate row that no longer exists or was never saved. A missing related record should make the property return null, not throw, so pages and services that touch it keep working.

The NoncorporateNoncorporateFK getter returns null when NoncorporateFK is null. Otherwise it returns the cached _NoncorporateNoncorporateFK, or runs DTO.Noncorporate_X with an EntryID query and takes element [0]. When the query finds no row, the result is empty and [0] throws, probably an index-out-of-range error, instead of saying "no related record". Taking FirstOrDefault() from the result gives the first row or null and needs no guard code. It needs System.Linq imported. The same [0] lookup sits in many model classes across the project, so I apply the same fix to every one of them.

One edge case: a null result is not cached, because the ?? keeps re-evaluating. Each read for a missing row queries the database again. That works, but repeated reads cost more. Callers that dereference the property without a null check still need a look. A test should cover two cases. With a foreign key that matches no row, the property returns null without throwing. With a valid key, it returns the row and reuses the cached instance on later reads.